The test fixtures repeat the same long sequence every time they need a downloaded book: sign in, open the book manager, pick a book from the grid, re-enter credentials, confirm, and go back home. The copies differ only by user and book index, so this needs to be shared once. Today, a change to that flow means editing every copy.

In this constructor, CuadernosTests starts the portal and then performs the full flow inline. It calls Start and LookUp as "ana"/"secreto", then presses Ok and taps button3 and imgReview. Next it clicks item 1 in gridView2, types the prompt credentials, presses OK, waits, presses OK again and calls DeviceHost.Back. MathTests and the OpenFirstBook helper do the same with index 2 and 0. The reader test has its own full copy, and the download tests have their own partial copy. One of them even has a private Download method of its own.

I am moving this onto Phone as three layers. OpenBookManager stops at the grid, Download clicks a book and signs in, and LookUpAndDownload chains both and then dismisses and goes back. The layering matters because the download tests must stop at the dialog to assert its message. The topic-opening helper also computes the index from metadata, so a single all-in-one method would not fit every caller. Here the book index is 1, and the credentials are passed once and reused for the prompt. The existing tests should keep passing with identical behaviour. Any change in which item is downloaded would show up in Cuadernos assertions.